Several gameplay and UI scripts use local variable names that are vague or misleading. In the cannon enemy's bomb-throw, for example, a prefab local is named `Bomb`, the same as the component type, and the spawned bomb is `bom`. The code is hard to read. These names should describe what the variables hold, and behaviour must stay exactly the same.

In E_Cannon's throw routine, the code first spawns the Bomb_2 launch effect at shootPos. It then takes EffectManager.Instance.Bomb into a local called `Bomb`, which shadows the `Bomb` component type that the line after next passes to GetComponent. It instantiates that prefab at the muzzle position and stores the component in `bom`. Finally it sets facing, targetObj and thisSK from mySkList.Hurl. The code still works, but a local named like a type on the line where the type is also used is confusing. I'll rename the prefab to `bombPrefab` and the instance to `bomb`, so the two roles read as distinct.

This is purely a rename. Position, rotation, component lookup and the three field assignments all stay as they are. The same cleanup applies to the other scripts in this pass, such as the survival spawner, the hit effect, gun fire and the panels. There is no behaviour to test. A compile, plus a quick check that the cannon still throws bombs at its target, is enough.